The QR code and PDF417 label items each carry their own copy of the same logic. Both hold a cached module matrix, count as valid only when that matrix exists, rebuild it when the text or an encoding setting changes, and fall back to drawing the error text when the encoder refuses the input. These copies differ only in which encoder they call and whether modules are drawn square. Keeping two copies invites drift whenever caching, error handling or drawing is touched. I'd like one place for this shared behaviour, with each 2D barcode item supplying only what is specific to it. Nothing visible should change.

Today Barcode2DPDF417 and Barcode2DQrCode both derive from BarcodeItem, and each declares a private BitMatrix field. Each overrides Valid as a null check on that field. Each overrides UpdateBarcodeCache: it clears the matrix, returns early on empty Text, calls its encoder and swallows any exception. Each overrides OnRender to call DrawMatrix or DrawError. The only differences are the encoder call (QrEncoder.Encode with ErrorCorrectLevel and QuietZoneModule, or PDF417Encoder.Encode with CodeEncodeMode, ErrorCorrectLevel and 0) and the third argument to DrawMatrix: true for QR, false for PDF417.

I'll put an abstract Barcode2DItem between BarcodeItem and the two concrete classes. It owns the matrix, Valid, UpdateBarcodeCache and OnRender. Subclasses override a single protected abstract Encode that returns the matrix or throws. I pass the square-modules flag through the constructor instead of adding a second virtual. The flag is fixed per type, so a readonly field keeps the subclasses to one override each. I'm keeping the try/catch in the base class so an encoder that throws still leaves matrix null and the item draws the error text, exactly as before. The empty-text early return also moves up, so neither encoder is ever called with empty input. The two catch comments ("too long for the level" and "not encodable in this mode") merge into one general comment.

The matrix field becomes protected, because the subclasses still compute their sizes from column, row or module counts. Those size methods probably still read it, and I need to check that they do. The subclass constructors change to pass true for QR and false for PDF417. A test should show that valid text still renders a matrix with the same squareness per type. It should also show that text the encoder rejects, and empty text, give Valid false and draw the error text.